The message parser needs a way to read a message's header block from the buffered reader, and it has none. MimePart and MimeMessage must collect every header line up to the blank line that ends the headers, and then hand the rest of the input to the body parser. Folded headers, where a continuation line starts with a space or a tab, must stay joined to the header they belong to, not become separate headers. The parsing classes also need to find this reader under a name that says what it is for.

Today the file has a buffered reader, BufferedTextReader. It can be built from a stream, a byte array, a file path or a string, each with an encoding, and it falls back to Encoding.Default. It reads in chunks through FillBuffer and TakeRemainingBytes. It has a read-until-delimiter routine that copies bytes into a memory stream and calls FileLoader.ᐁ to find the delimiter, refilling until a match turns up or the input runs out. Close shuts the stream, and later reads return -1 or null. There is nothing that reads headers, and nothing in the reader knows about the mail types.

The parsing code in the aspNetMime namespace refers to the reader as global::MimeReader and calls ReadToEnd and TextEncoding on it. It also needs the header block turned into Header objects in a HeaderCollection. I could put a thin wrapper or subclass around BufferedTextReader. That would leave two names for one reader, so I'll rename the class and its constructors to MimeReader and leave their bodies alone. The file also needs a using for aspNetMime so Header and HeaderCollection resolve. Every other place in the project that still says BufferedTextReader has to move to the new name, and I still need to find them.

While I'm in the file I'll rename the delimiter search. The name FileLoader.ᐁ is unclear. It takes a byte array, a delimiter and a start index, and returns -1 when there is no match, so IndexOf describes it. The declaration in FileLoader has to change too, along with both call sites in the read-until-delimiter routine.

For headers I'll add a static ReadHeaders that takes the reader and the collection. It calls ReadLine until it gets null or an empty line. A line that starts with a space or a tab, when a header is already being built, is appended after a CRLF, so the folding survives and Header decides how to unfold it. Any other line first adds the header built so far, then starts a new one. After the loop, the last header built is added, so input that ends without a blank line still keeps its final header. A first line that starts with whitespace has no header before it, so it starts a header of its own and is not dropped. A closed reader returns null from ReadLine, so the loop simply stops. This relies on Header having a constructor that takes the whole header text, which I'll confirm. I'll also add SkipOneLineForMultiPartEnding, which just reads and discards one line, for the parser to call at the end of a multipart section.

I'll keep the text table at the top of the file as it is.

Tests should cover these cases. Two simple headers followed by a blank line give two headers. A continuation line starting with a space, and one starting with a tab, each join the previous header with CRLF between them. Input that ends right after the last header still adds that header. A first line that starts with whitespace becomes a header of its own. After ReadHeaders returns, ReadToEnd gives exactly the body that follows the blank line. A search for a delimiter that is split across two buffer fills is still found after the IndexOf rename.